When the player runs out of space, the "not enough space" popup should let them enlarge the backpack by paying coins, showing the price, charging it, and closing afterwards. That flow needs test coverage. The hunger game-over screen should also show the readable heading "YOU STARVED" rather than a raw localization key.

The existing death test expects the heading to be the raw key "GAMEOVER.REASON.HUNGER", which means it locks in untranslated text. I'll change that expectation to "YOU STARVED" so it pins what the player actually reads. The game-over and shop installers don't bind RegularIAPsManager or UIRegularIAPsPanel yet, so those scenes can't resolve the IAP panel. Binding them there as singles mirrors how it is probably done elsewhere and keeps the coin and IAP UI working in those two scenes.

For the popup, I'll add a test that fires InventoryObserver.Transitions.NotEnoughSpace with a callback, runs a frame, and checks the screen shows a cost of "10". It then taps "UINotEnoughSpacePopup._extendButton". Starting the player at 30 Dublon makes the spend easy to check: 20 should remain. The test should pin four things: the callback runs, the "Backpack" storage ends up with 25 cells, the coins are deducted exactly once, and no window is left on top. The case where the player can't afford it still needs a look.